Weapon types, player types, monster types and physics layers are compared as bare numbers across the gameplay and UI code. Examples are checks like "weapon type 2", "player type 1" and "layer 16". Nobody can tell what a case means without the config tables or the nearby Chinese comments, and a mistyped number compiles without complaint. I want every one of these comparisons to use a readable shared name for the value. The behaviour must stay exactly the same. The mapping of each number to its meaning must be defined in one place, so the player, monster, bullet and panel scripts cannot drift apart.

Today the attack-state selection in `Player` switches on `weaponReference.WeaponType` with case labels 1 through 6. It appears twice: once in the judge that runs while standing in attack range, and once in the targeting path that checks `minMonster.currentHp` and `distance <= range`. Only the trailing comments tell me what each label means: 1 is the bow, 2 the sword, 3 the dart, 4 the staff, 5 the spear, and 6 the axe. The hit events then compare the weapon type against 2, 6 and 5 to set `isHit`. The HP-refresh code checks `playerReference.PlayerType == 1` before calling `PlayerSystem.OnRefreshHp`. The other scripts follow the same pattern. `Snowball` sets and tests layers 8, 15 and 16. `Snowman` and `OrcSk` test monster types 9, 10 and 11 and player type 1. `GamePanel` and `ForgePanel` switch on the same weapon numbers.

The problem is not a wrong value. The numbers simply carry no meaning, so the comments do the work instead. The order of the cases makes this worse. Dart comes before staff, axe is 6 but sits before spear, which is 5, and sword is last. Because of that order, a transposed digit is easy to miss.

I will put named values in a single `Define` container, grouped as `WeaponType`, `PlayerType`, `MonsterType` and `Layer`, and replace each literal with its name. I will make these plain integer constants rather than C# enums. The reference fields are probably ints loaded from table data, and `gameObject.layer` is an int. A const int works as a switch case label and compares directly against those fields, so no field types, loaders or assignments have to change. An enum would force casts at every layer assignment, or a change of field types. That reaches into data parsing for no real gain.

In `Player` I will write `WeaponType.Bow` and `PlayerType.Player` unqualified. The panels and monster scripts will write `Define.WeaponType.Bow`. That only compiles if `Player` already reaches `Define` some other way, probably through a using directive or shared scope. That still needs a look before I rely on it. Otherwise I qualify the names there too.

The mapping has to be exact, because every case depends on it. The weapon values are Bow 1, Sword 2, Dart 3, Staff 4, Spear 5 and Axe 6. Player is 1. SmallSnowman is 9, Snowman 10 and SmallOrcSk 11. Player is layer 8, MonsterBullet1 is layer 15 and MonsterBullet2 is layer 16. The layer names must match the project's layer settings, and the collision matrix must keep treating 15 and 16 as before. I am not touching the logic inside the cases. `BuffAttackSpeedTime` keeps its double role: it is the attack-speed tier for bow and sword, and the 1, 2, 0 step counter for dart, staff, axe and spear. The `Random.Range(0, 2)` picks stay as they are, as do the sword-only and axe and spear `isHit` rules. Other scripts that still hold these literals need updating too.

A test should pin down that the constants equal the old literals one for one. A small check over each group would catch a swapped Axe and Spear, or swapped bullet layers. Beyond that, the behaviour should be the same for each weapon type. That covers the same attack states in both judge paths, the same skill sprite in `GamePanel`, and the same special text in `ForgePanel`. The HP bar should refresh only for the player type. Snowball collisions should register only on the player layer.